The Mono workaround that rebuilds a grid's blank new row is copied by hand in several forms, including the repacking form and the transaction form. Each copy has its own comment and wording. The fix should live in one shared place so every form applies it the same way.

In frmRepacking, after the batch-code columns are shown or hidden, a loop runs over DGVItem and dgvItemRaw. For each grid that allows user-added rows, it sets AllowUserToAddRows to False and then back to True. This works around Mono keeping the blank new row with only the cells it had before the later columns were added. frmtransaction has the same toggle inline for its own DGVItem, with a slightly different comment. The fix is correct, but it is duplicated, and the comments disagree about why it is needed.

I'll move the toggle into a public sub in mdlMain that takes a DataGridView and keep the explanation as its doc comment. Each form then calls it once per grid, and the guard on AllowUserToAddRows stays, so a grid with adding switched off is left untouched. Behaviour should not change. A test should check that, under Mono, each grid's new row has one cell per column after form load.